Closing the simulator's network stream does not drop the client. The client stays connected even though the server side has finished with it. Also, when the connection goes away while a reply is still being written, the write callback throws on a background thread. Closing should disconnect the client cleanly, and a reply that is interrupted mid-write should be quietly dropped.

Once the client connects, the code builds `NetworkStream` from `connectionSocket` with the single-argument constructor. With that constructor the stream does not own the socket. Closing or disposing the stream therefore leaves the socket open, and the remote client never sees a disconnect. Passing `true` for ownership ties the socket's life to the stream. That seems cleaner than tracking and closing `connectionSocket` separately wherever the stream is torn down. Those teardown paths still need a look to confirm they close the stream.

The second problem is in `OnWriteComplete`. It calls `EndWrite` on an async write, and that write can finish after the stream has been closed or the peer has gone. `EndWrite` then throws in the callback, where nothing catches it. A null check alone does not help, because the stream may be closed without being nulled. I'll catch the exception and ignore it, since a lost reply on a dead connection is expected. A test should connect a client, close the server side, check that the client notices the disconnect, and check that a pending write does not crash the simulator.